Each sim keeps a separate autonomy map for whatever its current posture offers. It is re-registered on every posture change, torn down on dispose, and touched again on reset. The standing posture uses it to offer a Chat social that duplicates what the sim's own social interactions already provide. This extra bookkeeping is wanted gone: autonomy should score only the sim's object and social interactions, postures should contribute nothing, and reset should just return the sim to standing. Sitting and napping on a couch must still work.

Today the Sim constructor builds a CommodityInteractionMap named "Posture" and adds the standing posture to it. The posture-change path removes the old posture from that map and adds the new one before swapping mPosture. Dispose removes the posture and disposes the map. Reset assigns through the Posture property. The only thing a posture seems to contribute is what its PopulateInteractions adds, and for standing that is a Chat SocialInteractionA definition. The sim's social interactions probably already cover that, so it is redundant. It may also skew what autonomy picks.

I will drop mPostureMap entirely: the field, its construction, its cleanup in dispose, and the remove/add pair on posture change. Standing's PopulateInteractions becomes empty. I could instead keep the map and just stop standing from populating Chat, but then every posture change still pays for an empty map. In reset I will assign mPosture directly rather than going through the property. That way reset does not run the full posture-change path and probably does not fire PostureChanged on a sim that is being torn back to defaults. I should still check whether other code relies on that event during reset.

Other posture subclasses may still override PopulateInteractions and expect a map to consume the result. That needs a look. The couch test should run in a fresh game, because in the shared game idle sims nap on the couch on their own. It should check three things in the output: that Sit on Couch is queued, that the Nap interaction is being done, and that kSimFellAsleep fires for Beth.